The test helper `press` quietly runs an extra engine frame before pressing whenever the prototype scene is active and the next frame would not cross a fixed step. A press should behave the same in every scene: move the mouse and press on the current frame, nothing more.

Today `press` computes the time of the next frame from `Application.targetFrameRate`, falling back to 60. If the active scene is `PrototypeScene.k_Name` and that time falls in the same `Time.fixedDeltaTime` bucket as now, it calls `Engine.Frame()` first. Only after that does it set the mouse position, press button 0 and notify each `TouchSurface`. The aim was to make the press land on a frame with a fixed step, because the trajectory prototypes read input in FixedUpdate. The cost is a hidden frame that advances time and game state behind the caller's back, and only in one scene. That makes frame counts in tests depend on which scene is loaded.

I'm dropping the special case entirely rather than tuning the bucket check, so `press` has no scene-specific timing. The edge case is the prototype tests. Any of them that relied on the implicit frame probably need to step frames explicitly until a fixed update runs, and that still needs a look. A test should pin down that pressing in the prototype scene does not advance the frame or `Time.time` before the press is registered.